The runtime assessment claims every result carries a replacement version, yet some outcomes have none, for example when a runtime is removed with no successor. Callers and nullable analysis are misled. The assessment should state honestly that the replacement may be missing.

Today RuntimeAssessment declares Replacement as a plain non-nullable string. That holds only for some outcomes. Supported, NoRecord and RemovedNoReplacement probably have no meaningful replacement, so producers either pass an empty placeholder or pass null and get nullable warnings. Marking Replacement as string? makes the record's contract match reality. I prefer that over a sentinel empty string, because a sentinel hides the difference between "no replacement" and "unknown". I am also moving the RuntimeIntegrityState enum out of this file into a file of its own, so this file holds only the record.

Once Replacement is nullable, every place that reads it needs a look. That includes the ToString switch and any UI or log code. They must handle null without throwing and without printing an empty version. The enum must stay in the same namespace so existing references keep resolving. A test should build assessments with a null Replacement for each state and check that ToString produces sensible text without throwing.